The checker misses problems with array default values: a default that fails validation against the array's simple datatype produces no issue. Also, signed integer types with single values or value ranges are checked wrongly, so negative defaults can be flagged or accepted incorrectly. Both should be reported accurately so IODD authors can trust the checker.

In the array branch, when a `simpleDatatype` exists I call `ValidateDefaultValue` with the path built from "Array" and "SimpleDatatype", but I throw away what it returns. Whatever issues it finds never reach the caller. The fix is to pass its result into `issues.AddRange`, the same way the surrounding code collects issues. The call, path and arguments stay as they are.

The second problem is in the numeric check for `Integer_t`. It compares `bvalue` against `SingleValues` and `ValueRanges` through `ToUInt64`, `LowerValueToUInt64` and `UpperValueToUInt64`. For a signed type, negative bounds or single values are probably reinterpreted as huge unsigned numbers. So a range like -10..10 would not match -5, and CON_004 would be raised wrongly. Comparing with the `Int64` accessors matches the signed nature of `Integer_t`. I still need to confirm that `bvalue` is a signed 64-bit value in this branch so the comparison is consistent.

Tests should pin down a few cases. An array whose default value is invalid for its simple datatype now yields an issue. A negative value inside a signed range or matching a negative single value raises no CON_004, and one outside the range does.